Channel profile files (pressure, current clamp, current output, ACM, EM, TS, TM) are located by building paths with hard-coded backslash separators. On non-Windows hosts those paths become single odd file names, so loading and saving settings break. Paths should resolve correctly on every platform.

Right now LoadProfile and SaveProfile for the pressure advanced settings build the file path as "{0}\\ChannelSettings\\Pressure\\{1}.Advancedconfig" from FilePath.Profiles_Config and the serial number. On Windows that works. On Linux or macOS the backslash is an ordinary character, not a separator. File.Exists then looks for a flat name in the profiles folder, and SaveProfile's create-if-missing path writes there too. The general pressure config and the other channel types share the same pattern, so they all need the same fix.

Path.Combine would be the tidier choice. Still, swapping the backslashes for forward slashes inside the existing format strings is the smallest edit, and .NET accepts "/" on Windows as well, so behaviour there should not change. I still need to look at how Profiles_Config itself is built and whether it ends with a separator. A test should check that a saved profile can be loaded back from the ChannelSettings/Pressure subfolder.